The Domination wrapper no longer builds against the current Domination interop library. That library renamed its connection-state and server-action enum members to PascalCase. ConnectionState now has Connected and Connecting. ServerAction now has Create, ConnectionComplete and Disconnect. The old all-caps names (CONNECTED, CONNECTION, ADD_SERVER, CONNECT, DISCONNECT) no longer exist. This file's connect/disconnect tracking has to compile and behave as before: the same events must fire for the same server transitions. Otherwise nothing that depends on the wrapper can be built.

This class tracks one awaited host in `_waitingHost`. Clearing its `ip` ends the wait, because the later checks need both `ip` and `port` to match. When the server is already in the connected state, the code clears the wait, fetches user events through `_miscUtils.getUserEvents` and raises `ServerConnected`. When the server is still connecting, it stores the host and raises `ServerConnecting`. `ServerStateChanged` raises `ServersListChanged` when a server is added. For the awaited host, a connect action sets `_waitingMacrosHost`, fetches events and raises `ServerConnected`, and a disconnect action raises `ServerDisconnected`. All of these checks use the old enum names, which the interop library no longer provides.

The fix is a straight rename that keeps the logic as it is. CONNECTED becomes Connected, CONNECTION becomes Connecting, ADD_SERVER becomes Create, CONNECT becomes ConnectionComplete, and DISCONNECT becomes Disconnect. I could map these to other actions, for example ConnectionLost also counting as a disconnect, as another wrapper class treats it. That would change behaviour, though, so I keep the one-to-one mapping used in the sibling wrapper and its `ServerStateChanged`. The mapping of CONNECT to ConnectionComplete is the one I most want to check against the library's meaning. The same rename is needed in the other wrapper classes, including the archive constant that now points at PlayerConnected, or the build still fails.

A useful test drives `ServerStateChanged` for the awaited host. It should check that ConnectionComplete raises `ServerConnected` once and clears the wait, that Disconnect raises `ServerDisconnected`, and that Create raises `ServersListChanged`. A second test should add a host that is already Connected and check that the wait is cleared straight away.